Across the serial-device code, the same helpers on StringTable are called under different names in different files. Feature-flag checks use IsEnabled in some places, IsFlagSet or CheckFlag in others, and one file uses a name that is unclear. Hex parsing is likewise split between HexToNumber and HexToLong. This makes the code harder to read and search, and it risks drift between copies that are supposed to behave alike. I want one consistent name for the flag lookup and one for hex parsing in this file. Behaviour must stay exactly as it is.

This file decodes text and fills several lookup tables: the letter map, the symbol-to-code map, the index-to-character map and the code-to-symbol map, plus the unnamed table filled just before FillSymbolToCode. Each fill routine first checks a numbered flag through StringTable.IsEnabled (44, 48, 52, 56, 60). The bit-group decoding loop turns each group into a character with ChrW(HexToNumber(...)). The other files are being moved onto a shared vocabulary: StringTable.GetFlag for flags and ParseHex for hex. Those files call the flag lookup IsFlagSet, CheckFlag or an unclearly named method, and they parse hex with HexToLong. Leaving this file on IsEnabled and HexToNumber would keep the inconsistency these renames are meant to remove.

The edit is a mechanical rename. I keep every flag check's polarity exactly as it is. Some routines exit when the flag is off (44, 48, 56). Others exit when it is set (52, 60), and the comments point this out. The pairing between FillSymbolToCode and FillCodeToSymbol depends on that, so I must not "tidy" the odd ones into the common form. A small shim routing IsEnabled to GetFlag would be less churn, but it would keep two names alive, and that is the actual problem.

Before relying on ParseHex in the decoding loop, I need to confirm that its return type and overflow behaviour match what HexToNumber gave ChrW. The callers elsewhere wrap it in CInt, which suggests it returns a wider type, probably Long. ChrW should accept that the same way for valid character codes, but I'll check. I also need to make sure nothing else still calls IsEnabled or HexToNumber before those names go away. For tests, I'd fix the round trip through each mode, 7-bit included, with each flag on and off. That should show the tables fill or stay empty exactly as before, and that decoded strings are unchanged.